This file refers to the folder helper class in two ways: through a local alias and through its real name, since the namespace is already imported. That makes the code harder to read and search. All uses should go through the class name so there is one consistent way to refer to it, with no change in behaviour.

The file imports TORVITRA.Core.FoFi, which makes the class Fo reachable by its plain name. It also declares the alias FLD for TORVITRA.Core.FoFi.Fo. Three calls go through the alias. Two are the existence checks on folder paths, one in the loop that opens items or collects the missing ones into notExistsDirList, the other after the volume-label lookup in KlikJ. The third is the FoFixer call that builds the returned list. Anyone searching for Fo.Exists or Fo.FoFixer misses these calls. The cleanest fix is to drop the alias and call Fo directly, because the using for TORVITRA.Core.FoFi already covers it. Keeping the alias and removing the namespace import instead would leave the odd name in place.

The one risk is ambiguity. If another imported namespace, such as the Generics, Mails, Selectors or WinInfra ones, also exposes a type called Fo, the plain name will not compile, so I still need to check that. The arguments to FoFixer (true, false) stay exactly as they are, so the returned list should be unchanged. This is a pure refactor. A successful build and the existing behaviour of the open-folders path are enough, with no new test needed.